When a config payload contains one element the reader rejects, such as an input under the wrong element type, the rest of that section is left empty. Elements after it are dropped. The whole config should still report failure, but every other input, microphone, output and later section should be read as sent.

Today `CConfig.SetPayloadData` loops over each section (Inputs, Microphones, Outputs, TelcoReceives and so on). When an element's `SetPayloadData` returns false, it sets `Result = false` and breaks. The code's own comment says the entries after the bad one stay null and reading moves on to the next section. That discards good data over one bad element. Switching `break` to `continue` keeps the false result but fills the rest of the array. It only works if a rejected element has already stepped past its own payload, so the reader stays aligned with where the sender put the next element. The new comment states that this is so. I still want to check the element readers to confirm it holds for every type.

The test builds a config with two inputs and one named microphone and serializes it. It finds the first input's offset from the name length plus the ID, active flag and input count. It then overwrites that input's type with Microphone. It should pin three things: `SetPayloadData` still returns false, `Inputs` keeps length 2, and the following microphone is read with its "Podium" name. Together these prove reading continues past the rejected element and the sections stay aligned.